When a filtered list returns no records, the page counter next to the pager shows "/0" (for example "1/0"), while the page selector's maximum is already clamped to 1. The counter should show at least one page, e.g. "1/1", so the label agrees with the pager.

The paging code computes pocetStran by taking the ceiling of classSQL.intCelkovyPocetZazanmov divided by classSQL.intPocetNaStranu. It writes label64.Text from numericUpDown13.Value and pocetStran, and only after that raises pocetStran to 1 when it is below 1. With zero matching rows the label therefore reads "/0", while numericUpDown13.Maximum gets the clamped value of 1. The fix is to format the label after the clamp, so the label and the maximum use the same number.

I would rather reorder these lines than add a second clamp or a special case in the label text, because the intent is already there and only the order is wrong. The sibling form that sets lblStranka and numericUpDown1.Maximum has the same ordering bug, so it gets the same reorder. A test should apply a filter that matches nothing and assert that the label reads "1/1". It should also check that a normal result set still shows the real page count.